The tube mesh code that builds the plant's stem and tendrils spells out the ring resolution as a literal 12 in many separate places. It shows up in the vertex array size, the angle step, the ring offsets, the segment quad indices and the end-cap fan. Changing the resolution, or just reading the code, means finding every copy and keeping them all in step. Missing one silently corrupts the mesh. I want the sides-per-ring count defined once and used everywhere, with the mesh output unchanged. I also want small tidy-ups nearby, such as the one-use temporary in the tendril setup.

Today the tube helper builds one ring of 12 vertices per centre point. Each vertex sits at angle side·2π/12 around a frame made from the tangent, a normal and a binormal. Two cap-centre vertices are appended after the rings. The triangle builder then joins consecutive rings with 12 quads of 6 indices each. It fans two caps of 12 triangles around those centres, found at rings·12 and rings·12+1. Every one of those 12s is a separate literal.

The problem is that the vertex layout and the index layout only agree because each literal happens to match. The stride ring*12 in the vertex writer must match ring*12 and the +12 neighbour offsets in the index builder. The modulo (side+1)%12 must match the loop bound. The cap indices must match where the vertex writer put the centres. If one site drifts, indices point into the wrong ring or run past the array, and nothing flags it at build time.

I will route all of these through one named sides count, Sides. That covers the array length centers.Length*Sides+2, the loop bounds, the angle divisor, the per-ring stride, the b2/c/d neighbour arithmetic, and the cap indices rings*Sides, rings*Sides+1 and (rings-1)*Sides. This matches what the other file is doing, where the seed step stops using a bare 18f and reads PlantBrain.SeedSpeed. I prefer a single constant over passing the count as a parameter. Nothing currently asks for different resolutions per tube, and a constant keeps the call sites the same. The angle expression divides by Sides. I need to make sure that division still happens in float, as the old 12f did, so the angle step is not truncated.

Some things still need a look. The triangle array length keeps a trailing +72 for the caps. That equals 2·Sides·3 only when Sides is 12, so it still encodes the old value. The same goes for the comments, which talk about 12 vertices, 72 indices and rings*12. Also, radius must have at least centers.Length entries, and nothing in the helper checks that. In the tendril setup, the one-use local r from TendrilRadii() can be passed straight into Tube. It is evaluated once either way, so behaviour there does not change.

For edge cases, the segment loop runs rings-1 times, so the arithmetic assumes at least one ring. The tangent clamps at both ends, so the first and last rings use their single neighbour. None of this depends on the side count. With Sides left at 12, every index and vertex position should come out exactly as before.

A test should build a tube from a known set of centres and radii, then compare vertex count, triangle count and the full index array against the current output. It should check that every index is below the vertex count, and that the last two vertices are centers[0] and the last centre. Ideally it would also check that the triangle array is exactly filled, with the write position ending at its length. That check is what would catch the leftover cap constant if Sides ever changes.